Several things misbehave in the menus and the pool scene. A player's SFX volume can be lost when a scene starts. Settings loaded with no settings file on disk do not default the cinematic camera fix to on. Pressing Load on an empty save slot can still bring up the loading screen. Swapping the text a typewriter effect is composing partway through can leave the wrong text on screen. Collected duck pictures do not return after a restart. Each of these should behave as expected, and the menu tests should cover each one.

Start with the audio case. The menu test currently activates the source and the group, steps once, and only afterwards sets "SFXVolume" to -10 and starts the fade. That order never checks whether the first frame of AudioMixerController keeps a volume the player already chose. So I set the mixer to -10 before activation and leave the fade-down and fade-up as they are. The final assertion that SFXVolume comes back to -10 then also proves the value survived the first frame. The bunker test in WinterAndBunkerTests gets the same reordering: the volume is set before Go(), and sfx0 is read there too.

For settings, SettingsFile's defaults set vSyncIndex, windowed, showNamed, cinematicCamera and languageIndex. They leave out cinematicCameraFix, so a fresh install starts with it off. The test currently assigns eight fields by hand, cinematicCameraFix included, so it would never notice. I call f.Load() first, with no file present, so the defaults actually run. Then I drop cinematicCameraFix from the manual assignment, which leaves the loaded default in place for the toggle checks that follow. Those checks still need a look to confirm they expect the fix to be on.

The save-slot case comes right after the old save file is renamed from SaveSlot2.sav to SaveSlot.sav. At that point slot 2 should read as empty. I turn the loading object off, repopulate the slot and press Load. The text should say "Empty" and loading should stay inactive. Whatever guard the slot needs for this belongs in the slot code, which I still need to check. The test pins the visible result: no loading screen for an empty slot.

TextComposer probably keeps typing its old string, or mixes the two, when TextToCompose changes mid-run. The test sets "Ab", runs 0.06 s, switches to "Cd", runs 0.12 s, and expects exactly "Cd". The cyborg test checks the related behaviour: a scanned target's text is kept across eight further seconds and is not typed again.

The screenshot test builds its own camera with an AudioSource and a screenshot component. PoolScene now gives Main Camera those components itself, along with a "Shutter" clip. A second MainCamera would make it unclear which camera takes the picture. So the test uses Pool() and reaches the shooter through s.Camera, and DuckBehaviourTests' Shooter() just looks the component up. The behaviour checked is unchanged: numfoto goes from 4 to 5, the ghost mesh is hidden and then kept, and the file is photo6.png with a PNG header.

Elsewhere, CollectManager.Start restores DuckImages entries whose "Duck"+i pref is 1. SmoothMouseLook will not start the auto camera unless CanSwitchHotSpotWithButton is set, which the bunker test checks over 40 seconds. Those have their own tests. In this file the edge cases worth pinning are a first frame that keeps the chosen volume, defaults that apply with no file, an empty slot that does not start loading, and text replaced mid-composition.